The invoice builder that sends orders to Lexware Office needs two things it does not have today. Product and order texts often come as HTML, and Lexware expects plain text: line breaks and block elements should become new lines, and every other tag should disappear. The builder also needs one fixed list of the EU member states other than Germany, matched without regard to case, so that EU and non-EU destinations are told apart the same way everywhere. Article-number generation should no longer be part of the invoice builder.

Right now LexwareInvoiceBuilder holds rounding helpers, currency lookup, document-date logic and GetArticleNumberAsync. That method fills a template (defaulting to "{SKU}") with GTIN, manufacturer part number and SKU. It replaces "{CogsCode}" with the text of a localization resource whose key sits under InvoiceNumber.Variable, not with a value from the product. It builds the attribute-combination placeholders by splitting attributesXml on "ProductAttribute" and "Code=\"" and falling back to "000". The builder has no shared way to turn HTML into plain text and no shared list of EU countries.

I am taking GetArticleNumberAsync out of the builder. It does not belong to invoice assembly, and it has rough spots. The attribute placeholders are found with a case-insensitive Contains, but the inner checks before each Replace are case-sensitive. The attribute code comes from plain string splitting, not from reading the XML. Because the method is public and virtual, every caller and any override still needs a look, whether in this partial class, elsewhere in the project, or in derived types. Otherwise the build breaks or the article number silently goes missing from line items.

For HTML, I am adding two precompiled patterns as static fields, the first of them case-insensitive, so they are built once and not per line item. The first matches br in its usual forms, with or without a slash and with loose spacing, plus opening and closing p, div, li, ul, ol, tr, table and h1 to h6; each of these turns into a line break. The second removes every remaining tag. I prefer two regexes to an HTML parser because the input is short descriptive text, and the builder gains no new dependency. The static fields have the unclear names a, b and c, so each one needs a clear summary comment.

The edge cases are in the patterns. The word boundary after the tag name keeps pre from counting as p and track from counting as tr, so those tags are stripped rather than turned into new lines. Tags with attributes, such as a p with a class, still match because of the trailing [^>]*. Neither pattern decodes entities like &amp; or &nbsp;, so the code that uses them probably needs a separate decoding step. Consecutive block tags will leave several blank lines, and the caller may want to collapse them.

The country set lists 26 ISO codes, from AT to SK, and leaves out DE. I use StringComparer.InvariantCultureIgnoreCase, so "fr" and "FR" both match even though the comment says the codes are upper case. Greece is stored as GR, its ISO code, and not EL, the code used in VAT contexts; whichever code the order's country provides has to match. Northern Ireland's XI is not in the set. The set is a static readonly HashSet, so lookups are cheap and nothing outside the class can replace it.

A test should check that br, br with a slash and spaced variants each give a new line, that opening and closing block tags do the same, that pre and inline tags are removed without adding a break, and that text between tags is kept. For countries, it should check that DE is not in the set, that lower-case fr is found, and that GR is found. The project should build with no remaining references to the removed article-number method on the builder.